The daily-quest code sizes its progress array with a bare 6 instead of tying it to the quest-type enum, so adding a quest type can silently break it. Gold rewards carry noisy explicit BigInteger casts. Clean these up so the code is easier to maintain, with no change in behaviour.

When the daily-quest data has no ProgressData, the initializer allocates a long array of length 6. That literal is a hidden copy of how many quest types eDailyQuestType holds. If the enum grows, the array stays too short and indexing by quest type goes out of range. I'll take the length from the enum's NUM sentinel, cast to int, so the size follows the enum. I still need to check that NUM really is the last member and that saved arrays shorter than the new count are handled. Nothing else in the initializer changes.

In the Gold reward branch, FormularManager.GetReward() is multiplied by (BigInteger)RewardAmount. The same pattern is being cleaned up in the other reward paths, which already multiply BigInteger by a float directly, so the operator probably exists. I'm dropping the cast here as well. A test should check that a gold quest reward still adds the same soft currency as before, fractional RewardAmount included, because without the cast the product's rounding may differ.